The quantitation has no way to get the standard intensity [cps/nA] for an X-ray line from the standard-intensity table. It needs a value for the accelerating voltage and peak wavelength being measured. The table usually holds only a few voltages and wavelengths, so an exact match is rare. The lookup should use the nearest voltage that has entries for the line and interpolate between wavelengths. It should return 0 when the line is not in the table. Separately, the qualitative identification must read a plain text table from the library's Settings folder, so it needs the same folder resolution that settings loading already uses.

Today `LoadSettings<T>` builds the Settings folder path inline, from the executing assembly's `CodeBase`, and hands it straight to `PropsBase.Load`. That works for props files only. The new qualitative service reads its line table with `File.ReadAllLines`, so it needs the path itself. I am pulling the path building out into an internal static `SettingsPath(fileName)` and having `LoadSettings` call it. That way there is a single place that knows where Settings lives, and the behaviour of `LoadSettings` stays the same. The alternative, duplicating the `Uri`/`CodeBase` expression in `QualService`, would let the two drift apart.

For the standard intensity I am adding `GetStandardIntensity`, which works on a `PropsList<StdIntensityProp>`. It first keeps only the entries of the requested `XRayType` and returns 0 when none are left. It then picks the single `AccVoltage` closest to the one asked for. On a tie, `OrderBy` is stable, so the entry that comes first in the table wins. Next it sorts that voltage's entries by `PeakWL` and finds the first entry at or above the target wavelength. An index of 0 means the target is below the table, so it clamps to the first intensity. An index of -1 means the target is above the table, so it clamps to the last. Otherwise it interpolates linearly between the two neighbouring entries. Because the lower neighbour is strictly below the target and the upper one is at or above it, their wavelengths always differ, so there is no division by zero even when the table has duplicate wavelengths. I compare against `peakWL.RawValue`. The table's `PeakWL` is probably stored in the same unit, but that still needs a look.

Tests should cover these cases:
- an empty table, and one with no entries for the line, both returning 0
- an exact wavelength hit
- a midpoint that interpolates correctly
- targets below and above the table range, clamping to the end values
- the selection of the nearest voltage when several voltages are present.

`LoadSettings` callers should see no change.